There is no test checking that a quest with a helper, ordered from the quest list, puts that helper in the party slot the skill lesson's finger points at. The helper must be at the fourth place, marked as a helper, with its icon showing. Otherwise the tutorial points at an empty or wrong icon.

The battle scene tests already walk through the menu into quests, using EnterMenu, Tap and Until on MainMenu and SelectPanelManager. No test covers a quest that carries a helper through its master's h_id when it is picked from the field map list instead of being started directly. The skill lesson's finger points at the fourth character icon, index 3. If the helper ends up anywhere else, or is missing, the lesson points at nothing useful. I still need to check how the Installer builds the party so I know index 3 is the slot meant for the helper.

I am adding one Fact test. It opens Field_1, waits until the menu is in FIELD_MAP mode and can change, then taps Area_1 and Quest_80002, and waits until MAIN_GAME has loaded and the board has finished restoring. It then checks three things about Party.GetCharacterData(3): its unit master id equals ClientData.m_SelectedQuest.h_id, its unit data has isHelper set, and UIIconManager's charaIcon[3] is enabled. Together these tie the slot's contents to what the lesson's finger points at.